Several names around the customer form and the web service calls mislead readers. The reminder offset comes from an "N小时" dropdown and is in hours, but the variables and the NewClock parameter call it days. NewClock's date-picker parameter is named after the birthday picker even when the anniversary picker is passed in. A local web service object has a member-field prefix. Similar confusing names appear elsewhere in the project. I want consistent, accurate names and small stylistic redundancies cleaned up, so the code reads correctly to the next maintainer, with no change in behaviour.

In the add-customer path, after NewCustom succeeds, the code reads comboBox1 or comboBox2, strips the "小时" suffix, negates the number and passes it to NewClock. The comments already say the items run from 1 to 36 and that the value is always between -36 and -1 hours. Yet the locals are PreDays and PreDay, and NewClock's parameter is preDays, even though NewClock calls AddHours with it. Anyone reading only the names would expect a day offset and could "fix" it into AddDays. That mismatch is the main thing I want to clear up, so all three become preHours.

NewClock's first parameter is named dateTimePickerBirthday, but the anniversary branch passes dateTimePickerSpecialDay. The name also matches the form's own birthday picker field, so inside the method the parameter shadows that field. A generic name, datePicker, fits both callers and removes the shadowing. Once it is renamed, I still need to check the rest of NewClock's body. Any leftover reference to dateTimePickerBirthday would then quietly bind to the field instead of the argument, and the anniversary reminder would silently use the birthday date.

The web service object in both NewCustom and ModifyCustom is a method-local but is called m_webCustom. That prefix suggests a field that lives across calls. Other classes in this change use the name webService for their GPSCheck locals, so I use the same name here for consistency rather than inventing a third. The strResult out variable already matches that convention. In the enable check for menuItem1, comboBoxType.Text is already a string, so calling ToString on it is redundant and can go.

I considered going further, such as fixing the cbPrivite and postion spellings or pulling the shared reminder-text building into a helper. I am leaving those alone. cbPrivite is probably a designer-generated control name, and renaming it means touching the designer code. The helper would be a structural change rather than a naming one. I want this pass to be purely cosmetic so it is easy to review and carries no behavioural risk.

The same cleanup spreads to other files: double-underscore locals such as __form, __info and __check, a loop variable misspelled cock, an array named cirs, a stray double semicolon, and redundant parentheses around strData. Those belong in the same sweep.

Scoping is the edge case to watch. Both branches declare preHours, but they are sibling if-blocks, so C# accepts the repeated name. I should still check that neither collides with a name in an enclosing scope. Behaviour must be identical, so a test should pin down NewClock's output. For a picked date of 2020-05-10 with 12 hours selected, the reminder time should be "2020-05-09 12:00:00". The anniversary branch should use the special-day picker's date, not the birthday's. Finally, menuItem1 should be enabled only when the name, category and mobile number are all non-empty, as before.